The "load more" service of an article list ignores the list's filters. On a page filtered by tag (TagIDQS), asking for the next item returns the module's unfiltered list instead, so readers get articles that don't belong. The service should return the next item of the same filtered list the page shows, and report correctly whether more follow.

Right now the handler builds its own list. It loads the portal and module settings and permissions, uses CalculateListArticlesFromTo only for the page size, and then takes the view's default list, either LoadArticleList or the module's FilterByArticleIDs. None of the query-string choices that Page_Init makes for a real page view reach it: tag filter, search, visibility and order. So a list narrowed by TagIDQS pages through every article. I could copy Page_Init's filter logic into the handler, but that would be a second copy that drifts every time a filter is added.

Instead, the handler will run the module's view for the same query string. The view registers itself in Context.Items under its module id and exposes the rendered ListHtml and whether the load-more button is visible (ListHasMore). CalculateListArticlesFromTo learns to turn moduleId plus a 1-based start into a page number, using (start-1)/size+1, and only when moduleId matches the module. A start past the end still has to give empty html and more false.

The test tags only Alpha and Charlie, sets one post per page, and asks for start=2. The answer must contain exactly "Alpha story" and end with "more":false.